In the resource panel, several local variable names say the wrong thing, and this makes the code harder to follow than it needs to be. In the refresh path, the snapshotted source identifier is called `source`, while the field it copies is `_sourceId`. In `Render`, the number-format object is named `age`, and the formatted age string is named `f`. Please rename these so each name matches what it holds. The panel's behaviour must not change: the same matching, hiding and age text with the same decimal separator.

Before the read, the refresh loop copies `_version`, `_sourceId` and `_fingerprint` into locals. It does this so that a later `reading?.Matches(...)` checks against the state the request was made for. The copy of `_sourceId` is named `source`, which hides that it is an identifier. In `Render`, a `NumberFormatInfo` is stored in a variable called `age`, and the actual age string is stored in `f`. A reader who sees `age` passed to `ToString` has to stop and work out that it is the format, not a value. That is the whole problem: the names don't match their contents.

I'll rename `source` to `sourceId` to mirror the field. The format becomes `format`, and the rendered string takes the freed name `age`, because it goes straight into `Resources.Age`. I considered keeping `f` and only renaming the format, but `age` for the string reads best at the use site. This fits the same naming cleanup in `RunsPage` (`number` → `numberFormat`) and `TracePage` (`characters` → `charactersPerToken`).

Nothing else changes. The null checks on `sourceId` and `fingerprint` stay the same. Mismatched readings still collapse `_body`. The German comma versus dot choice stays as it is. NaN, infinity and negative ages still render "—". Existing tests, if any, should keep passing as they are. A check that a German reading of 1.25 seconds still shows "1,3" and that a NaN age shows the dash would confirm the rename didn't swap the two variables.